Several control names in the register map window are misspelled or inconsistent, and that makes the designer code hard to search and easy to misread. The register table panels for the TSCTR registers are named "TSCRT…" while their buttons and text boxes use "TSCTR_…". The scrolling container is spelled "scollablePanel". The RSDERR low-voltage toggle is a CheckBox but carries the "CBox" suffix that the form uses for ComboBoxes. I want these names corrected so they match the register names and the form's suffix conventions. Nothing visible or behavioural in the UI should change.

The TSCTR high-voltage register row lives in a TableLayoutPanel called TSCRThvRegisterTablePanel. Everything inside it uses the TSCTR spelling: TSCTR_HVRegRDBtn, TSCTR_HVRegWRBtn, TSCTR_HVRegRSTBtn and TSCTR_HVTxtBox. The panel's own name has the T and R swapped. The low-voltage siblings TSCRTlvRegisterTablePanel and TSCRTlvatTMRegisterTablePanel have the same transposition. Anyone searching for "TSCTR" finds the buttons but misses the panels that hold them, so the panel names should follow the register name.

The second inconsistency is RSDERRLvCBox. It is declared as a CheckBox and configured like one, with Appearance set to Button, text "Disabled", and Enabler_CheckedChanged wired to CheckedChanged. In this form, though, the CBox suffix marks ComboBoxes, such as COMFrLvCBox, RSDCNTLvCBox and RSDFRLvCBox in the same COMM row. Check-style controls end in Chk, like BIASOUTHvChk and COMMERR2Chk. Renaming it to RSDERRLvChk makes the suffix tell the truth about the type. Finally, scollablePanel is simply a typo for scrollablePanel.

These are pure renames. In this file the work is to rename the RSDERR field at its COMMRegisterTablePanel.Controls.Add call and in its property block. That includes the Name string, because the Name property should match the field. The HV TSCTR panel also gets renamed throughout: its column and row styles, its Controls.Add calls, and the SetColumnSpan calls made on it for label113, label117, TSCTR_HVTxtBox, CKOUTHvCBox and RXTimeoutHvCBox. Nothing else in these blocks should move. Locations, sizes, tab indices, colours, spans and grid coordinates stay exactly as they are, so layout is unchanged.

I considered leaving the old field names and changing only the Name strings, or adding aliases. That would leave two spellings in circulation, which is the very thing causing confusion. A full rename across the field declarations, the initialisation code and the SuspendLayout/ResumeLayout/PerformLayout calls is cleaner, and the compiler will flag any reference I miss. Each rename has to land in the same change everywhere: the field declarations file, the separate initialisation partials that build the LV panels and scrollablePanel, and the layout-resume block. Otherwise the build breaks.

The risk is any reference the compiler cannot catch. Code that looks controls up by their Name string, through Controls.Find, Controls["…"] or reflection, would silently stop matching. Settings or resources keyed on control names would too. I still need to search the whole project for the old strings "TSCRT", "scollable" and "RSDERRLvCBox" before I trust the rename. Handler code that reads RSDERRLvCBox.Checked will fail to compile, which is the easy case. Enabler_CheckedChanged might branch on sender names, and that needs a look. Other code may also build register bit maps from these fields, and that needs checking as well.

For verification, the project must compile cleanly with no remaining references to the old identifiers. A quick UI check should confirm that the HV TSCTR row still shows its labels, combos, check buttons and text box in the same cells and spans. The RSDERR toggle should still flip between its states through Enabler_CheckedChanged, and the scrolling container should still scroll the register map. If there is a test that reads or writes the TSCTR and COMM registers through the form, it should produce the same register values before and after the rename.